When the scripted console input runs out, the game host stops without quitting the game. Choices made during the session, such as skipping the world tutorial or closing the news menu, are then lost on the next run. Ending the input should quit the game properly so that this progress persists.

The host loop in Program.Main reads commands from standard input line by line and writes any failure to Console.Error. When the input ends it calls GameServers.Servers.StopAll and returns 0. It never calls UnityEngine.Application.Quit, so the quit path never runs. Whatever the game does on quit, probably saving PlayerPrefs such as WorldTut0 and News_1, is skipped. I call Application.Quit once the loop finishes, before the servers stop, so quit handlers still have live services. Putting a save inside each menu would also work, but it would skip whatever else depends on a normal quit.

The test clears those two keys, then feeds Main a script that clicks SkipButton, closes WhatsNewMenu, and runs some frames, with output silenced and restored in a finally block. It then starts the host again. It asserts that no menu is open, that the WorldTut canvas is disabled, and that Debug.Errors stays empty.